The picture download job advances its stored position marker past rows whose image download failed. Those images are then never retried on later runs. After a failed download, the marker should stay where it is, so the next run picks those rows up again.

Today the loop over dt.Rows calls HttpUtil.DownLoad and then writes nlast to "tb_sppic_nlast" through DAL2.UpdateLocal whenever nlast is non-empty. The return value success is ignored. A failed download therefore still moves the watermark forward, and the next query probably starts after the lost row. The fix is to stop advancing once a failure happens. I can't simply skip the update for the failed row alone: a later successful row would write a higher nlast and jump past the failure anyway. So I keep a failed flag declared before the loop, set it when success is false, and let the update run only while the flag is still clear.

Rows after a failure still download. Their files are just re-fetched next run, which is acceptable. A test should pin three cases. When every download succeeds, the last nlast is stored. When the first row fails, nothing is stored. When a later row fails, the stored value is the nlast of the last success before it.